Two timing bugs come from calling things more than once. If the "-1" indicator is triggered again within half a second, it disappears too early. Pressing Play twice stacks extra object spawners. Each trigger should restart the indicator's full display time, and a repeat Play should not multiply spawns.

Right now ShowMinus sets the "-1Show" bool and queues OffMinusText with Invoke after 0.5 s. Every call queues its own hide, so a second call 0.25 s after the first still gets hidden by the first call's pending invoke, at 0.5 s rather than 0.75 s. The play path has a similar problem. It starts the ObjectLeft, ObjectRight, ObjectUp and the other spawner coroutines by name, and those loop forever. A second call adds another full set of spawners alongside the first.

For the indicator, I'll cancel any pending OffMinusText before scheduling a new one. Each call then restarts the 0.5 s window. For the spawners, I'll stop the running coroutines before starting them again. I could track each one and stop them individually. StopAllCoroutines is simpler, provided nothing else in this component relies on coroutines surviving a replay, which still needs a check. The Invoke of ShowPlayer isn't guarded, so it still fires once per call.

Tests should pin two behaviours. With calls at 0 and 0.25 s, the indicator should hide only at 0.75 s. Pressing Play twice should give each spawner a single cadence, not a doubled one.